Editing an access level gives it a new ID. Anything that refers to the level by its old ID loses the link. If the save fails partway, the level can vanish entirely. Editing an access level should change its name, time zone and door and keep its ID. It should never leave the level missing.

Right now `Update` runs a delete on AccessLevel by `model.ID`, ignores that call's result, and then hands the model to `Add`. `Add` always takes a fresh ID from `SqliteHelper2.GetNextID` and writes it back into `model.ID`. So every edit re-inserts the level under a new ID, and records that point at the old ID are probably left dangling. The delete and the insert are also not one transaction. If `Add` fails, the old row is already gone. I could pass the existing ID through to `Add` and skip `GetNextID` there. That would still be a delete plus an insert, though, so the window where the row is missing stays. A single in-place `update` on [Name], [TimeZoneID] and [DoorID] where [ID] matches avoids both problems. It reuses the same quoting and int helpers `Add` uses, and returns what `Exec_S_Access` returns. I'll also trim the comment in `Add` that describes the old re-insert behaviour.

One edge case: an ID that doesn't exist now changes nothing and inserts nothing. Before, it quietly created a new row. Callers that read `model.ID` after `Update`, expecting the new value, still need a look. A test should pin down four things. After `Update`, the ID is unchanged. The three fields hold the new values. The row count is the same. Updating a missing ID adds no row.